When a request is loaded by its code in the request screen, the item list shows each line's count from the working quantity field, not the quantity that was originally asked for. Once that count is edited later, the screen misreports the request. The list should show the requested quantity.

Right now fil_sf_talab clears List2 and runs a query that joins sf_talab to f_talab on id_ky, filters by fs_code taken from s1.Text, orders by oto, and returns oto, sf_k_code, sf_k_name, sf_k_unit_name and sf_count. sf_count is probably the quantity that gets edited further along the workflow, as the voucher tests do when they change a row's sf_count through EditCount. The requested amount appears to live in matlop, and the item-picking step seems to fill it from a countt_mt field. So I will select s.matlop in place of s.sf_count and leave the join, filter and ordering alone. I am not adding a second column, because the list only needs the requested amount.

The code that copies the adapter's table into List2 still needs a look. If it reads the column by the name sf_count instead of by position, it has to change to matlop. Older rows where matlop is null or zero should also be checked. In the tests, picking now goes through countt_mt, and the follow-up form is expected to show 3 and 2 for the two lines' sf_count. A test should also confirm that this list keeps showing the requested quantities after a line's sf_count has been edited.